When a working set is saved to XML and loaded again, only the entity map comes back. Entries in the entity data map (WorkingSetInfoByEntityData) are written but silently lost on load. A save/load round trip should preserve the entries of both maps.

The loader currently takes only the first WorkingSetEntries element and turns every entry through EntityIdentificationLoader, so whatever the writer emits for the entity data map is never read back. Its own comment admits this. To fix it I read every WorkingSetEntries element. For each Entity element I decide which map the entry belongs to. EntityIdentificationLoader always writes an EntityType attribute, and HubEntityIdentificationLoader, which writes the entity data map, never does. So a missing EntityType means entity data. I rebuild that case with HubEntityIdentificationLoader and call the EntityData overload of AddEntry.

I still build a placeholder Entity for the SourceItem in that branch. I keep the attribute check instead of relying on the order of the elements, because the order is brittle. The test in the test file saves a working set that holds one Entity entry and one EntityData entry, then reads it back. It asserts that EntitiesByKey holds exactly the "e" entry, so nothing leaks across maps, and that EntityDataByKey["d"] keeps Id 7.